The camera tests run under Mono. They only cover recording into a custom video folder, not the default C:\Webcam folder. The preview form's return and delete buttons dispose the form rather than closing it. The test base also has no way to send real pointer events to the program's windows. We want recording in the default folder, and snapshot previews, to be tested the way a user would hit them.

The static ProgramTest constructor wipes the work directory with Directory.Delete. Under MONO_IOMAP, the camera's default video folder "C:\Webcam" gets created in the working directory, and the backslash is read as a path separator. Directory.Delete then trips over that folder. I am replacing it with a shell "rm -rf" on Work. The camera tests now set the current directory to Work, drop the CameraVideoStored override, and search Work recursively for the .wmv file. They expect the log line to read "VideoRecordStart C:\Webcam\…" and fail if a MessageBoxForm shows up during the record press.

Some behaviour only shows up with real input on the X display, so I am adding a protected Pointer helper. It runs xdotool with the given action string, waits for it to exit, and then calls Pump so the program's windows process the events. The preview buttons change from Dispose to Close, so that a modal preview ends cleanly. Tests should check that camera.Enabled is still true after each snapshot preview closes.